The platform Row model cannot be used through the shared framework location contracts, because it does not implement the framework's row interface. Code written against those interfaces cannot read or set a row's elements. Row should satisfy that contract while still serializing exactly as it does now.

Today Row is a plain DTO whose Elements list is typed to the concrete Element. It stays null unless it is set. It also imports System.Collections, which it does not seem to need. Element and Int64TextValue now implement the framework IElement and IInt64TextValue, so Row is the last location type outside that contract. To close the gap I implement IRow explicitly. That keeps the public Elements property and its JSON mapping untouched, and it follows the explicit-interface pattern used by Element and the up-sell models.

The getter returns a new List of IElement. An interface list cannot simply be cast from the concrete list, and a Cast plus ToList would also produce a copy. This means callers who add items through the interface will not change Row, which I want a test to confirm. The setter sends each item through ElementMapper.ToPlatform to build concrete Elements. Null has to come back as null in both directions. A test should also check that a round trip keeps the Distance and Duration values.